The discount calculation misreads amounts like "2.5" when the machine's regional settings use a comma as the decimal separator, as German locales do, so totals come out wrong. Discount strings should parse the same way on every machine, whatever its culture.

The discount routine walks the discount string character by character. It builds up tempNumber and, at each separator, '%' or the end of the string, calls decimal.Parse(tempNumber). A '%' applies the number as a percentage of Total minus the running newTotal. The loop treats '.' as part of a number, but decimal.Parse with no culture argument uses the current culture. Under de-DE the '.' is a group separator, so "2.5" comes out as 25 and not 2.5. The same fault hits all three parse sites: the plain amount, the percentage, and the trailing number after the loop.

I will pass CultureInfo.InvariantCulture to each decimal.Parse and add the System.Globalization using. That is better than switching the loop to look for the culture's own separator, because the string format is fixed by the loop's '.' handling and should not depend on the machine. A test should set CurrentCulture to de-DE and restore it afterwards. It should check that "2.5+10%" against a total of 102.5 gives 12.5, which covers both the plain-amount path and the percentage path.